The add-spot test class has a test that checks only a logged-in user beyond Beginner sees "ADD A SPOT" in the menu. It logs out, registers a brand-new throwaway account on every run, and logs back in. I want it out of the suite, along with similar state-changing tests in the run and detail test classes.

Right now OnlyALoggedInUserBeyondBeginnerSeesAddSpotInTheMenu calls _app.LogOut, checks the menu, and then registers a fresh user through _app.Users.RegisterUser with a random "adder-…@example.com" email inside Phone.Ui. It asserts the status is UserStatus.Beginner and the button is still hidden, then calls _app.LogIn, expects "#main_nav_addspots_button Button \"ADD A SPOT\"", and closes the menu with menukey. So every run probably leaves a new account behind, needs live registration to work, and changes the shared login session that the other tests in the class rely on. I could keep it and fake the registration, but nothing in these tests offers a way to do that, so I am deleting the test outright instead.

The same goes for StartRunFromASpotAsksAGuestToRegisterFirst, which logs out, and DistancesPacesAndSpeedsFollowTheUnitSystem, which switches the user's DistanceUnit. In the run tests, the Cybebex.Constants and Cybebex.Tools imports lose their last users, so they go too. Here the Cybebex.BL types were fully qualified, so I expect no import changes, but that is worth confirming. The test before it ends with Home(), so the class still closes cleanly. What I have to check is that no remaining test depended on the logged-in state this one left behind, and that the suite still passes without it.